In the ALWG editor's reference-point handling, two local variables have misleading names. A loop counter over wave pattern points is called `pinno`, and the selected reference point index is called `tmp`. Rename them so the code reads as what it handles, a point number, with no change in behavior.

The loop that fills refPointNoComboBox walks from 0 up to, but not including, wp.Count on the first item's WavePatternClass and adds each index as an item. The counter is named `pinno`, which suggests a pin number, but it is the index of a point in the wave pattern. In the reference-point change handler, the combo box's SelectedIndex is stored in `tmp` and then passed as the second argument to referencePointChanged, along with the wavePatternInfoArray index of the reference cell. Both names hide what the value means. I'll rename them to `pointNo` and `point`.

This is a pure rename of locals, so the loop bounds, the null check on referencePointChanged, the argument order and the later refreshDeltaTextBox call all stay exactly as they are. Nothing outside these scopes refers to those locals, so nothing else needs to change. There is no new behavior to test. The existing behavior still holds: the combo box lists 0 up to Count−1, and the event receives the selected index unchanged.